Two behaviours of graphical schematic edits have no test coverage, so a regression would go unnoticed. When a port edit is cancelled while several ports are selected, every other selected port that was copied at the start must be restored from its own copy, not from a neighbour's, and ports with no copy must be left alone. When an edit has been applied and then finishes, views must be told exactly once that the interactive process ended. A wrong restore silently corrupts ports, and a missing or repeated notification leaves views out of step. Both need tests.

As I read it, `GraphicallyEditPort` handles group edits: on cancel it walks the document's selected objects and puts each port back to how it was. The risky part is pairing each port with the right copy. If the copies are kept in a shared list and indexed wrongly, or if a port that never got a copy still gets a restore call, ports end up with another port's state. The second behaviour sits in `GraphicallyEditObjectNotifyViewsCmd`: once an edit reaches its goal and then finishes, views get `InteractiveProcessEnd` through the document's view notifier. If that call were tied to both the goal being set and to finishing, it could fire twice, and a missing call would leave views stuck mid-edit. I am only adding tests, so the existing code is what they check.

For the group cancel test I build a selection of three ports: the edited port, one whose `I_Replicate_SetOriginal` returns null, and one that returns a copy whose `ToString` names its port. Each port's `I_RestoreFromCopy` records its own name plus its argument. After `Cancel()`, the only record among the non-edited ports should be "copied from copied copy". That pins both points at once: the right copy is used, and the uncopied port is skipped. I leave out records that start with "edited" on purpose, because how the edited port itself is restored is a separate question and should not make this test fragile. The selection is reached through the view's owner document, `GetIData`, and `GetState_SelectedObjects`, so the fakes follow that chain, with `Count` and `At` backed by a plain list.

For the notification test I need an edit that has achieved its goal without going through real mouse interaction. `SetGoalAchieved` looks to be available only to subclasses, so a small private subclass that calls it is the simplest route. Faking more of the pipeline would make the test depend on internals it does not care about. The notifier records each `InteractiveProcessEnd`. After the subclass applies the edit and then calls `Finish()`, the record should hold exactly one "end". Checking the exact sequence, rather than just that the list is non-empty, is what catches a duplicate call.

Building either command probably resolves `IAssistantManager` through the IoC container, and the shared setup does not register it yet. I will register an empty `HostObject` fake for it next to the existing `IPreferences` one. With no members defined, any unexpected use of it should show up instead of passing silently. I still need to confirm which constructor or method actually resolves it.

Edge cases are limited to what the fakes express. The empty-copy case is the null return. The shape of the selection relies on `Count` and `At`, and I assume the command does not filter on anything beyond `GetState_IsInContainer`, which I fake as true. If the command checks other state, the fakes will need those members too.